The device end-to-end tests call the plug-in's C exports in several different ways. Some use C-prefixed helpers such as CSetNetworkSettingsViaUdp or CConnect, and the Issue10 tests build the sensor handle by hand. Every test should reach the exports through one shared way, so the suites read alike and stay easy to maintain.

In this Issue11 test, the UDP network-settings step calls CSetNetworkSettingsViaUdp. The other Issue11 tests use C-prefixed helpers too, like CConnect, CLogin, CTestSystem and CReleaseString. The Issue10 ExportTests work differently. They create a sensor through DictionaryDriver.AddTcpSensor, write a VsxSystemHandle into memory they own, and call Exports.Connect, with a local Memory instance and a Release helper. Since each suite has its own route to the same exports, the same call gets fixed in several places whenever something changes.

I am moving every call to a shared Native entry point, along with the CSensor and Mem helpers that the new Issue09 tests already use. In this file the only change is that one call. Arguments, the expected status 0, the "udp: network settings" report wait and the state assertions all stay as they are. The C-prefixed helpers probably live in a base class, and I still need to check that none are left in use before removing them. No test behaviour should change: the existing assertions on the return codes and on the device state are what catch a regression.